The FlexList adapters do not agree on how they name things. The class-identity property is called FlexListClass, Class or an unclear name depending on the adapter. GetAllSubObjectsOf takes a FlexListObjectClass in some adapters and a select-param type in others. We want one consistent naming and query shape across all adapters, so overrides line up with the base and callers query sub-objects the same way everywhere.

In this cable-connected-component adapter, the class identity is exposed as FlexListClass. GetAllSubObjectsOf accepts a FlexListObjectClass and compares its Name against ObjectClasses.CableWire.Name, ignoring case. The other adapters use FlexListClass, Class, an unclear property name, or a select-param type whose Class field holds the requested name, so the overrides do not agree. I am moving all of them to one shape. The property becomes ObjectClass, and GetAllSubObjectsOf takes a FlexListObjectClassQuery whose ObjectClass string carries the requested class name. Because the query holds only a string, callers such as the cable adapter can construct one from a class name directly. That is simpler than passing a whole class object around.

The filtering logic stays the same. A null wire list, a null query or an empty ObjectClass yields nothing, and only a case-insensitive match on the CableWire name returns the wires. The base class and every other adapter have to change together, and the component adapter and any callers probably also need a look. A test should pin down that "cablewire" in any casing returns every wire, and that other classes or a null query give an empty sequence.